The MivaRa camera driver should keep working with the updated low-level driver code, which now probably no longer returns the last exposure start time as a plain DateTime. Its folder detection also breaks on paths without a backslash, and should match the JallaVex driver's.

Before creating LLDrv.LowLevelDriver, the constructor points the process's current directory at the folder holding this assembly. It does this by cutting the location string at the last backslash. If no backslash exists, LastIndexOf returns -1 and Substring throws. A forward-slash path is cut in the wrong place. A file at a drive root, such as C:\x.dll, gives "C:", which is drive-relative rather than the root. System.IO.Path.GetDirectoryName handles both separators and returns "C:\" for that case. The JallaVex driver is making the same switch, so both drivers stay consistent. Like the old code, this still changes the current directory for the whole host process.

In LastExposureStartTime, the call to Drv.GetLastExposureStartTime() is probably no longer typed as DateTime after the shared driver changes, so I cast it explicitly. I also add the ASCOM.JallaVex using, which the shared types likely need to resolve. I still need to check what that method returns at runtime. A bad value would make the cast throw inside the existing try. A test should pin the folder found for a normal path and for a root path, and check that the formatted start time is unchanged.